The new-game setup screen does not reliably show which options are currently chosen. When a player picks a different sex, job, starting weapon, city size or difficulty, the text view of the screen should show exactly that pick as highlighted and drop the highlight from the option it replaced. On a fresh screen the defaults (man, police, dog, then small city and easy) should be the ones marked. Without this, someone driving the game through the text front end cannot tell what they have selected before pressing Complete.

The setup tests already drive the screen through TextFrontEnd and read the tree that Show() prints. Images appear there with their sprite in parentheses, as with "HeadIcon/Mask/ImgCloth (Male_Body_Police)". Today the tests check what each click changes in the model, such as CreateGameManager.selectedEquip and the lead player's name and face. They never check what the screen itself marks as chosen, so a stale or missing highlight would go unnoticed. That gap is what I want to close.

A highlighted option probably shows as an image whose sprite carries the node's own name, like "ImgMan (ImgMan)". I will add a small helper, Picked, that collects every such name from the printed screen in order. Then one assertion per step states the full set of picks, and I do not need a Contains and DoesNotContain pair for each option. Comparing the whole ordered array also catches a leftover highlight, such as ImgSmall staying marked after ImgBig is clicked. Checking only that the new pick appears would miss that. If the helper finds any other image that shares its sprite name, the assertion fails too, which I want.

The checkpoints are these. The first screen starts with ImgMan, ImgPolice and ImgDog. After choosing woman, the face, and the handgun, it should give ImgWoman, ImgWorker and ImgHandGun. The second page should give ImgWoman, ImgSmall and ImgEasy. The woman pick probably stays visible in a part of the screen outside Page1, and that needs a look to be sure. After picking big and difficult, the set should be ImgWoman, ImgBig and ImgDifficult. The code that sets these sprites on selection still needs to be checked, and fixed wherever it fails to clear the previous pick or to mark the defaults on open. Going Back and then Continue again must not lose the picks.